The receipt-printing methods in the report web service carry leftover locals that nothing reads: copies of AppGlobal.LimitCount, and filter strings built from CommID and ReceID that never reach the detail query. Readers are misled into thinking these values shape the output. They should be dropped without changing any printed result.

In this file, the receipt method copies AppGlobal.LimitCount into limitCount and builds lt_strMonth, a " and CommID = … and ReceID = …" fragment. The detail rows, though, come from HSPR_New_FeesReceipts_DetailFilter(CommID, ReceID, receipt type), which takes the IDs directly, so the string is never used. limitCount is probably unread as well, and the compiler's unused-variable warnings should confirm both. The same pattern repeats across the sibling receipt printers: strMsgParam, strFileterStr, SQLCommand, strWhere1, strDetail and sqlWhereTemp, plus stray StringBuilders and the inttemp/inttemp1 pair.

Deleting the dead locals is better than wiring the filter strings back into a query. The detail call already filters by community and receipt, so a concatenated SQL fragment would only add risk. Reading AppGlobal.LimitCount and building the strings have no side effects, so removing them cannot change the output. A check should confirm the generated receipt data for types "1" and "3" comes out byte-identical before and after.